When `btp_IsAssignable` gets a handle that fails to convert, the exception escapes into the native caller. The next export, which uses a hard cast, reports errors and returns 0. This check should report the failure and return 0 the same way, so the interop boundary stays stable.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no guard. It returns 1 if the result is a `WordProcessingOptions` and 0 otherwise. Its doc comment says outright that conversion exceptions propagate to the caller. The export directly below uses a hard cast, reports any exception through `ExchangeHost.ReportException`, and returns 0. These are entry points called from outside managed code. An exception leaking across that boundary is much worse than a reported error with a default return. So this method should follow the same pattern as its neighbour.

I'll wrap the whole body in try/catch. A `PyInterruptContextException` returns `default` without reporting, since an interrupt probably shouldn't be logged as an error. Any other `System.Exception` is reported and then returns `default`, which is 0 for int. That means 0 carries two meanings: "not assignable" and "failed". Callers probably have to check the reported exception to tell them apart. The doc comment must be rewritten to describe this. Tests should cover three cases. A valid WordProcessingOptions handle gives 1. A different options type gives 0 with nothing reported. A null or invalid handle gives 0 and one reported exception.